The opening update code has drifted from the cripple updater factories. The calls that build the top and bottom cripple updaters still pass named arguments under the old parameter names, so they no longer line up with what the factories take. Both calls need to pass the same values under the factories' current names. Separately, the cleanup that deletes an opening's header and sill and keeps only the cripples is gated on the wrong framing configuration type. It should run for wood framing, so wood frames come out clean and other configurations are left alone.

Two calls here build cripple updaters: TopCrippleUpdaterFactory.Create for the top cripples and BottomCrippleUpdaterFactory.Create for the bottom cripple studs. Both use named arguments, and the names are the old ones: opening, topOpeningParamsProvider, openingParamsProvider, crippleStudsManager, autoAllignCrippleWithStuds, verticalStudsForCrippleAllign, bottomOffset, customConnection. The factories now take fOpening, openingHeader or openingSill, topCrippleStudsManager or bottomCrippleStudsManager, useVerticalSegments, verticalSegments, openingBottomOffset and block. With named arguments a stale name is a compile error, not a silent misbinding, so every name has to be corrected.

I will rename only the argument names and keep every value exactly as it is. The values are fOpening, the new SharedSegmentAndHeader or SharedSegmentAndSill built from fOpening, doc and frame, fOpening.TopCrippleStudsManager, and the null-conditional fOpening?.BottomCrippleStudsManager. The rest are the OpeningUID, GetTopOffset(true) and GetBottomOffset(true), the AutoAllignCripplesWithStuds setting, _verticalSegmenstForCripples, and BottomCrippleBlock.CustomConnection. I could switch to positional arguments and avoid tracking the names, but that would hide a mismatch in parameter order. Named arguments keep the mapping readable, and openingUid, intersectManager, topCrippleSymbol and topOffset already match. Calling CreateUpdateTopCripples and CreateUpdateBottomCrippleStuds with headerFrameExists stays the same. The bottom call still reads fOpening.OpeningInfo right after using fOpening?. on the manager. I leave that as it is, because this pass is about names.

The second fix is the flag hasToDeleteHeaderAndSillInOpeningAndDeleteOnlyCripplesToMakeTotalFrameMoreClean. It requires several things: a nonzero opening width and height, that the opening is not a standard Revit opening, and a particular frame.GetConfigurationType(). Right now it compares against ConfigurationType.Wall. The cleanup is meant for wood framing, so the comparison should be ConfigurationType.Wood. This is a real change in behaviour, not a rename. Frames whose configuration reports Wood will now go through the header and sill deletion, and frames that report Wall will stop doing so. It is still worth checking how those two enum values are assigned in practice, to confirm that no wall frame depends on the current path.

Nothing else in this file should need to change. The other clauses of the condition stay as written. The factories' own implementations and the new parameter names live elsewhere, and I only need to match them. If any other caller of the two factories still uses the old names, it will fail to compile and show up at build time.

For tests, the build itself covers the renames. A behavioural test should cover the flag: a non-standard opening with nonzero width and height on a Wood-configured frame should have its header and sill deleted and its cripples kept. The same opening on a non-Wood frame should keep its header and sill. A zero width or zero height, or a standard Revit opening, should still block the cleanup on a Wood frame. One more case worth a test is an update where the top and bottom cripples are rebuilt, so the values still reach the right factory parameters.